Calls from the managed wrappers into native methods that take a struct by reference, such as a resource handle or a match frame, pass the boxed object's pointer instead of the struct's own data. The native side then reads the object header as if it were the struct's fields, which leads to wrong values or crashes. Struct-by-ref arguments should reach native code as the value data it expects.

In PresetLight, EnableOnScene writes IL2CPP.Il2CppObjectBaseToPtrNotNull(resourceHandle) into its argument array, and the sibling method does the same with handle. That pointer is the managed wrapper's boxed IL2CPP object. The native signature takes the struct by reference, so it expects a pointer to the value data itself. il2cpp_runtime_invoke does not adjust for this, so the callee starts reading at the object header. The fix is to wrap the not-null conversion in il2cpp_object_unbox so the slot holds the address of the boxed payload. In the second method I keep handle first and system second. The system arguments are reference types and still go through Il2CppObjectBaseToPtr unchanged.

I keep the not-null conversion inside the unbox. A null handle still throws before the native call, and unbox never receives a zero pointer. The same pattern is repeated wherever a ResourceHandle or MatchFrame is passed byref: MatchTick overrides, the resource-loaded callbacks, and the appearance controllers. Every one of those sites needs the same fix, and a few comments that say "object pointer" need rewording. A test should check that the native side receives the struct's field values and that a null handle still throws.